The scheme search box in the mutual fund watch window does not work: it has no database to search and no idea which segment or columns to use, so users cannot find a scheme by code or name and add it to their watch. Searching should list BSTAR schemes as SchemeCode and SchemeName, and picking one should add it to the watch that is open.

The search box on this window is never wired up. The window is built before MutualFundStores hands over the database (uftdb), so configuring the box in the constructor would point it at nothing. OnInvokeDockWindow is the first place where the store is ready, and it runs on every open. So I set the box up there, before RestoreLayOut. I guard it with a private flag so that it runs only on the first open and later invokes do not re-apply everything. In that setup I point the box at uftdb, limit lookups to BSTAR and show only the symbol and name columns. I retitle those columns SchemeCode and SchemeName, widen the name column, and set a tooltip that says both kinds of search work.

The selection callback needs care. ViewWatch can be replaced when LoadMarketWatch binds a group's model. If I captured the current instance, a later group window would add schemes to a stale model. Using a lambda that reads ViewWatch when it fires means the pick goes to whatever model is bound at that moment. The remaining edge case is a selection before any model is bound, which would throw. Whether that can happen depends on when ViewWatch is first assigned, and that still needs a look. A test should pin down that a second invoke does not redo the setup, and that a pick lands in the model bound after a group load.